The interfaces used to read and write per-node and per-edge data in the layout code have names that say nothing. The reading side, the writing side, their common base class, and their accessor methods (object, bool, int and double getters and setters) all have opaque identifiers. Call sites such as `movable.VjEc(edge.Source)` or `directedness.yjEk(edge)` can only be understood by tracing into the definitions. This slows review and makes mistakes easy. The wanted outcome is that these interfaces and their members read as what they are: a data provider and a data acceptor with plainly named getters and setters. Layout behaviour must not change at all.

This file sets up filtering before layout. It fetches the movable-elements and directedness data with `ijb7` and reverses edges whose directedness value is below zero. It also installs a set of small wrapper maps. `ParentIdMap`, `IdOrSelfMap`, `DirectedFlagMap`, `SourceSideMap`, `TargetSideMap`, `MovableOverrideMap` and `MovableElementsMap` all implement the data interface or derive from its base class `tA3v`. Every one of them overrides or implements members named `sjEN`, `VjEc`, `yjEk`, `EjEg` and so on. Reading the logic means keeping a private table in my head: `sjEN` is the object getter, `VjEc` the bool getter, `yjEk` the double getter, `FjE7` the int getter, and `EjEg`, `qjEx` and `JjEd` the bool, double and int setters.

Nothing here is functionally broken. The problem is that the read and write contract sits at the centre of every layout stage, and these names hide it. I will rename the reading interface to `IDataProvider`, the writing interface to `IDataAcceptor`, and the base class to `DataProviderBase`. The members become `Get`, `GetBool`, `GetInt`, `GetDouble`, `SetBool`, `SetInt` and `SetDouble`. `NqCc` already exposes a `Set` method elsewhere, so the new names fit that style.

I could instead add readable aliases next to the old members, or put wrapper extension methods on top, and move callers over step by step. I am not doing that. Every implementer, including these sealed wrappers and `MovableElementsMap`, would have to carry two sets of members. The `override` declarations here bind to the base class members by name, so a half-done alias scheme creates two places where behaviour can drift apart. A single rename across the project keeps one contract. Renaming only local variables would not help, because the opaque part is the member names.

The rename has to be complete, or the build breaks. Every `override` here must match a renamed virtual member in the base class. `MovableElementsMap` implements both interfaces directly, so all of its public virtual getters and setters must match the new interface members exactly. `NqCc` and `XqXT` are used with `Get`, `GetBool` and `SetBool`, so they probably implement these interfaces too and need the same rename. `CAMh`, `uhOT`, `ijb7` and `ujeh` keep their names. The other layout stages that hold these interfaces in fields or locals also need updating: the fields holding saved routing, edge-length, parent-id and port data, and the affected-node filters. Further implementers probably exist and still need a look. The string keys such as "FilterManager.NEW_PARENT_ID_DPKEY" are registry keys, not member names, so they stay as they are.

Any edge cases come from behaviour I must not disturb by accident. `IdOrSelfMap` tolerates a null `ids` and falls back to returning the element itself. `SourceSideMap` and `TargetSideMap` return null when the chosen provider is missing. `DirectedFlagMap` returns 1 for any nonzero directedness and 0 otherwise. In `MovableElementsMap`, the override map wins only when its object value is non-null, and every setter except the bool one throws `NotSupportedException`. These conditions must come through word for word, with only the names changed.

Tests should pin behaviour rather than names. Two cases cover `MovableOverrideMap` and `MovableElementsMap`: an explicit override of false must beat a movable provider that returns true, and an element with no override must fall through to the provider. Another checks that edges with negative directedness are reversed and that the source-side and target-side maps then swap their lookups for those edges. Another checks that `IdOrSelfMap` returns the element when no id is present. A full layout run before and after the rename should produce identical coordinates.